The community code still tests player changes and connection states through the old names. It casts ZMediaConductor.What values to uint, checks PlayMode.Null for a stop, and uses CommunityState.Unsigned/Signed/Unknown. These files should move to the player's own change flags and the renamed states, so that stop, track change and sign-out handling keep working the same.

Right now the conductor-state handler checks WhatChanged against (uint)ZMediaConductor.What.PlayMode. When play mode is PlayMode.Null it calls SetMedia(null). Otherwise, if the MediaObject bit is set, it picks up the new track. A stop wins when both bits are set. The community-state handler returns to the top community page on Unsigned or Disconnecting. The player state is moving to typed ZMediaPlayerState.ChangedFlags, the stopped mode is now PlayMode.Stop, and the signed-out state is now CommunityState.Disconnected. So I swap the uint casts for the flag type, Null for Stop, and Unsigned for Disconnected. I keep the check order, so stop still takes precedence over a media change.

The sibling files need the same mapping. Signed becomes Authenticated, Unsigned becomes Disconnected, and the old Unknown case becomes Connected. The comment calling that state "Unknown" should probably be reviewed. I should also check for any other uses of What or PlayMode.Null. A test should confirm three things: a stop with a media change clears the track, a media-only change updates it, and Disconnected returns to the home page.